In the network window, failures are silent. If a scan step's start or stop field holds text that is not a number, the step sends nothing, the scan just stalls, and the user gets no message. A second handler also swallows that same number error without a word. On the UDP listener, a datagram that arrives synchronously is never handled, and a zero-byte datagram or an error stops listening until something restarts it. The wanted outcome: bad input ends the scan and shows an error, and the listener keeps receiving replies reliably.

Right now ScanNext wraps its work in a try with an empty catch. A start or stop field that does not parse throws, nothing is sent for that step, and the scan state stays active with no further progress. The fix in the catch is to call EndScanOperation so the scan is torn down cleanly, and then OpenInfoWindow("ErrorTitle", "round_data_not_double") so the user learns why. That is the same title and key the other window now uses for its non-numeric address. The second handler, around line 429, has the same empty catch. It only needs the message, because there is no scan there to end. I still want to check that EndScanOperation is safe to call from any point inside the try.

The receive side has two gaps. StartReceiveUdp ignores the return value of ReceiveAsync. When that returns false, the operation completed synchronously, Completed is not raised, and the datagram is lost. I handle this by calling OnReceiveCompleted directly. OnReceiveCompleted reposts only after a successful non-empty datagram. A zero-byte read, or a ConnectionReset that Windows reports on a UDP socket after an earlier send hit an unreachable port, ends the loop for good. I also repost on Success with zero bytes and on ConnectionReset. Other errors still stop the loop, so a closed or disposed socket does not spin. One thing to keep in mind: synchronous completions now recurse through StartReceiveUdp, so a burst of immediately available datagrams deepens the stack. Reply traffic is small, so I accept that.

Tests should cover the following. A non-numeric stop field ends the scan and shows the error. A synchronous completion still delivers an 11-byte reply to DealReceiveUdp. A zero-byte datagram and a ConnectionReset both leave the listener receiving. Any other socket error stops it.